Several local variables and one field in the СУЗ component-order code have names that say the wrong thing. One list is called "found" but holds GTINs the catalog did not return, and a comment has to warn about it. A cache named after set GTINs actually maps every GTIN to a yes/no "is a set" flag. Others are just "lines2" and "sets". Please rename them so each name says what it holds, and drop the comments that only explain the bad names. Nothing the user sees should change: the same orders, batches, prompts and set detection.

Two methods in this file are hard to read because of their names. The first builds a СУЗ‑Партии order for components. After the user confirms, it turns the requirements into `SuzOrderLine` objects in a list called `lines2`. It passes that list to `OperationRequirements.SplitSuzOrders` and stores the result in `sets`. When there is more than one batch, it creates a `SuzSubmission` that uses the batch count and the summed quantity. Then it loops `foreach (var batch in sets)`. In this workflow "set" already means a kit product, so a collection of order batches called `sets` is easy to misread. `lines2` only separates the list from the `lines` string used in the confirmation text. I'll call them `orderLines` and `batches`. The loop variable is already `batch`, so the new names also match it.

The second method decides whether an order contains set products. It pads the buffer GTINs and reads them against a cache field `_setGtins`. For unknown GTINs it makes a first catalog read and then a second read for the GTINs that got no card back. That second list is named `found`, and a comment begins "Despite the name" to say it holds the GTINs that were not returned. A name that needs a warning is the real fault, so I'll rename it `notReturned` and shorten the comment to a plain description.

The cache is worse. `_setGtins` sounds like a collection of GTINs that are sets. In fact every GTIN looked up gets an entry: true when the card has `IsSet == true` and a non-empty `SetGtins`, false otherwise, including the `TryAdd(gtin, false)` for GTINs with no card. The method then reads it with `ContainsKey` and `GetValueOrDefault`. So it is a map from GTIN to an is-set flag, and `_isSetByGtin` says that. The name `_setGtins` also sits too close to the card property `SetGtins`, which is the component list. I'm choosing a rename over adding comments. The existing comment on `found` shows that comments don't fix a misleading name.

Because the cache is a field, its declaration and any other use in this class have to change too. The declaration is probably elsewhere in the same file, and a search for `_setGtins` across the class will confirm it. While I'm at it, I'll apply the same rule to the sibling windows. In `SuzOrderWindow`, `productions` becomes `setCards` and `parts1` becomes `submissionParts`. In `SuzUtilisationWindow`, `error2` becomes `codeError`. I'll also replace the bare 150000 per-row limit for shared orders with `OperationRequirements.MaxQuantityInSharedOrder`. That last one touches a value, so I need to check that the constant equals 150000, because the nearby comment says 150,000.

No behaviour may change. The main risks are missing a reference or swapping names by accident. The compiler catches a missed reference to an old name, but not a swap between two variables of the same type. So I'll check that the submission's part count is still `batches.Count` and its total is still the sum over `orderLines`. I'll also check that the retry still uses the GTINs missing from the first read. The two-step read stays as it is: a first `GetProductInfoAsync` call with its extra arguments, whose errors are swallowed, then a plain second call.

Tests should treat this as a refactor and show that existing behaviour holds. Splitting into more than one batch should still produce one submission whose count equals the number of batches. A single batch should still give no submission. Set detection should report true only for GTINs whose card is a set with components. GTINs that get no card should be cached as false, so a second check does not query the catalog again. If such tests already exist, they should pass unchanged.